The chart wrapper reads and writes pick mode as bare integers 0, 1 and 2. A reader has to guess which of None, Stationary and Tracking each one means. The mapping can also silently drift if the visualization engine's values change. The code should state plainly which engine pick mode each name corresponds to.

The setter takes a string. "None" gives 0, "Stationary" gives 1, and anything else gives 2, which is then passed to internalChart.setPickMode. The getter switches on getPickMode() over the same three literals to return "None", "Stationary" or "Tracking". The logic is sound, but the numbers are magic. The engine class com.garretra.graphics.util.visualize.Visualization already exposes named PICK_NONE, PICK_STATIONARY and PICK_TRACKING values, and sibling wrappers are being moved onto the engine's named constants in the same way. So I'll reference those constants rather than adding a local enum or comments, and keep one source of truth.

I'll use a fully qualified global:: path so nothing in this namespace can shadow it. Using the constants as case labels needs them to be compile-time constants, and I should confirm that. Behaviour must not change: the fallback to tracking for unrecognised strings stays. A test should round-trip each of the three names, and also check that an unknown string reads back as "Tracking".